The dispatcher's viewer windows set their owner through `App.Current.MainWindow`. That ties them to the app-specific class instead of the WPF framework's `Application`. These windows should get their owner from `Application.Current.MainWindow`, so they stay correct and buildable as the app class and related code are reorganised.

Both `PhotoViewerWindow` entry points, the stream-less one and `View(photo, photoStream, logInput)`, lazily create the single `viewerInstance`. Each time, they set its `Owner` to `App.Current.MainWindow` before resetting the photo, stream and log input. `Current` is the static property on the framework's `Application` class, so reaching it through `App` only works because `App` derives from it. It also makes the window depend on the `App` type being visible in this namespace. Switching to `Application.Current.MainWindow` gives the same object at runtime. Nothing else in these methods changes.

The same owner assignment appears in `StoriesPlayerWindow`'s lazy instance getter, so I'll change it there too. That file also moves from `HandleTypes.StoryRead` to `MarkStoryAsViewed`, so the enum rename probably reaches other files that still need a look. A test should check that a viewer opened while a main window exists has that window as its owner.